A status subscription that cannot reach the access point server, or that loses the server mid-stream, currently stays silent. Only a log message is produced and FailureOccured is never raised. Subscribers need that event for any RPC error other than cancellation, so callers can notice a dead server and react.

The subscriber's exception handler switches on the RpcException status code. Cancelled, whether it comes from Unsubscribe or from the server, is logged at level 1. Every other code is logged at level 2 as "RPC caused an exception" and then swallowed. The comment even says other errors do not raise FailureOccured. So a lost or unreachable server looks the same to consumers as a quiet stream. The fix is to invoke FailureOccured in the default branch and leave Cancelled alone, because an Unsubscribe must not look like a failure. I also reword the comment to match.

In the existing test, the server is stopped and the client calls already return failure values. That makes it a good place to check this. I build a Subscriber of AccessPointStatusResponse on a fresh Channel to the same port, with GetListenStream calling SubscribeAccessPointStatus. I await Subscribe and assert the flag was set. Then I shut down the channel before the server starts, so it doesn't leak into the later assertions.